The EventBus subscribe and unsubscribe calls in UIWorkFiveView, and across the other game views and managers, use opaque names that do not say what they do. Anyone reading or changing listener code has to guess which call registers and which unregisters. The calls should carry readable names, and behaviour should not change.

UIWorkFiveView calls EventBus.GNBDJFEPHFC in RegisterEvents and EventBus.GGDOGEILJLL in UnregisterEvents, each for UnlockWork and UpdateCash. Only the surrounding method names show that the first call adds a listener and the second removes one. The same two names appear in WallWideItem, MainGameManager, UIGameManager, UIShopManager and probably more places. I want to rename the methods on EventBus itself to AddListener and RemoveListener and update every caller in the same pass, so nothing is left calling the old names. Adding wrappers next to the old methods would only leave two spellings for the same operation.

The arguments stay exactly the same: the owner, the event type and the handler. This is a pure rename. Any place that passes a freshly built delegate to RemoveListener still matches, because delegates compare by method and target. The check that matters is that the whole project compiles with no remaining references to the old names. After that, a quick test that a registered handler fires on UpdateCash and stops firing once it is removed is enough.